Duplicating a profile has no test guarding it. I want a test proving that a copy gets its own id, keeps the server key, does not share domain lists or presets with the original, and never ends up with a name longer than the limit.

The preset tests exist, but nothing checks Profile.Duplicate. I still need to read it to confirm what it does. The risks are clear enough. A shallow copy would share the Domains list or the Preset objects, so editing the copy would quietly change the original. A reused Id would make the two profiles collide. A suffix added to the name could push it past the name length limit. Since only this test changes, I'm pinning behaviour Duplicate should already have, not changing it.

I'll build one profile with an 80-character Cyrillic name, one domain, the built-in presets and ServerKeyId 3, then duplicate it. I'll add a domain to the copy and clear the copy's first preset's domains. Then I'll assert that the ids differ and that ServerKeyId is still 3. The original should still list only "a.com" and its first preset should still have domains. The copy's name should be exactly 80 characters, which probably means the limit is 80 and any suffix is cut off. Using a non-ASCII character also checks that truncation counts characters, not bytes.